The data boot tests are still switched off. Each one is skipped with a note saying it waits for Start/Boot.cs and its MySqlDA dependencies to build. Those pieces now build, so the three boot tests should run again. They cover a fresh schema being created with no second run of steps, an unknown terminal, and a database newer than the program.

Today DataBootTests has a private Waiting constant, and each of the three [Fact] tests carries a Skip set to it. The constant names what Boot.cs was waiting on: InboxBE enums, DocumentBodyBO, PreConfigBO, PrinterFixedBO, TerminalProvider, XConfigProvider, GlobalVars and ILogicUI. Those are now expected to compile, so skipping is stale. I'll remove the Skip from each attribute and delete the constant, because nothing else uses it and leaving it would only mislead. I'm making the same kind of change alongside this one: the SQLite tests lose their Skip, and the UBL importer tests lose their #if guard.

The tests create a new database per run and drop it afterwards, and the class sits in the "IniFile" collection. So once enabled, they need a reachable MySQL server. Whether the CI environment provides one still needs a check. The tests themselves should pin down three outcomes: a second boot runs no step, an unknown terminal ends in a terminal exception, and a newer database ends in must-update-version.